Several comments in the ventilation inlet code use the word "rallalorn" or "rallalorns" where they mean the duct's size values: width, height or diameter. The word is unclear, so readers cannot easily tell what these comments describe. Please reword these comments in plain terms so the inlet sizing and connection logic reads clearly. Program behaviour must not change.

The comments with the unclear word sit in four spots. One is the note on FetchEqualRec, which explains that fetching the variant record also makes it current for the later reads of geometry parameters, the pressure-drop curve and attenuation. One is the auto-selected size note, where shape 1 adds a size like "400x200" and any other shape adds a single value like "250". One is the upward-connection note, where the connection takes the cowl's shape and size and other connections use the inlet's own data. The last is the dim2 check, where a positive second value means width and height and otherwise the first value is a diameter. In every one of these, the surrounding code makes clear the word stands for a size value, so "dimension" fits. It also matches the existing dim2 name and the width, height and diameter language nearby.

I am only changing comment text. The code itself already uses widthOrDiameter, height and dim2, so renaming identifiers is not needed and would be out of scope. The fix is not done until no "rallalorn" is left anywhere. The other files in this change probably need the same check, and I also need to look for the plural and capitalised forms. No test applies, because behaviour is untouched. A clean build and unchanged test results are enough to confirm that.